The guard comments on ProfitPercentage and the property right after it still carry an old tracking tag, "PORTFOLIO-POSITIONS (007-2)", in front of the note. The tag no longer helps readers. It should go, leaving only the plain explanation of why portfolio positions are skipped, with behaviour unchanged.

Both properties start with the same early return. When AverageOpenPrice is 0, or when Shares minus ActualShares is 0, they return 0, because either value would make the divisor zero and decimal division by zero throws. The trailing Russian comment says this is skipped for portfolio positions because it crashes there. That explanation is useful. The tag in front of it is just a label that readers probably can't act on. I am only editing comments, so I leave the condition and the return value exactly as they are.

I considered putting the explanation into the English comment block above the first guard. I decided against it and simply drop the prefix, keeping the Russian text so the change stays minimal and consistent in both places. The two comments have to stay identical. I should search the rest of the project for the same tag, though the request only concerns these two getters. Since nothing compiled changes, there is no new behaviour for a test to pin down. Existing tests around the zero-divisor guard should pass as they did.